The settings/login view model builds with avoidable warnings and has small inconsistencies that make it harder to read. The backing field for the auto-close time is named differently from its public property. Two catch blocks declare an exception variable that is never used. One assignment has needless parentheses. The connection test turns the URI into a string before handing it to the connection service. I want these tidied so the file builds cleanly and reads consistently. Nothing the user sees should change.

Today the property `AutoCloseTimeInSeconds` is backed by `_autoCloseTimeInSecond`, which drops the trailing "s". That mismatch makes searching for the field awkward. I'll rename the field to `_autoCloseTimeInSeconds` and update the getter and setter. The property name and its `OnPropertyChanged(nameof(AutoCloseTimeInSeconds))` call stay the same, so bindings are unaffected. In `LoginCommand`, the assignment `UserSettings.KsSomedServerUrl = ServerUrl = (UriConverter.ToKsSomedUrlFormat(ServerUrl))` has parentheses that do nothing, so I'll drop them. The chained assignment still stores the formatted URL in both places.

The two `catch (Exception e)` blocks, around `serverConnectionService.Init` and `serverConnectionService.Connect`, never use `e`. That probably produces an unused-variable warning. I'll change them to `catch (Exception)`. They still catch everything, still reset `loadingService.IsLoading` to false, and still dispatch to the UI as before. I'm deliberately not adding logging or narrowing the exception type here, because that would change behaviour and this is meant to be cleanup only.

The connection test currently calls `serverConnectionService.TryConnect(uri.ToString())`. I want to pass `uri` directly. That relies on `TryConnect` accepting a `Uri`, either as its signature or through an overload, and I need to confirm that before relying on it. Passing the `Uri` avoids a string round trip. That matters because `ToString()` returns an unescaped form, which could differ from what the service would build itself. If only a string overload exists, this won't compile and I'd leave that call alone. A quick check should show that login still saves the formatted server URL, that a failed init or connect still clears the loading state, and that the connection test still reports its result message as before.